When a temperature box opens in the weather forecast game, the plus-button subscription line ends with a stray doubled semicolon. It compiles, but it looks like a typo next to the identical minus and OK lines and draws attention during review. The line should be tidied so all three read consistently.

When a temperature box opens, the code resets `temperatureNumbers[goodSquareIndex]` to child index 0. It then subscribes `PlusButtonClicked`, `MinusButtonClicked` and `OKButtonClicked` to the `MouseEvent` of each button's `MouseEventSystem`, fetched through `GetOrAddComponent`. The plus line ends in `;;`. In C# the second semicolon is just an empty statement, so it changes nothing at runtime. It is still noise, and anyone reading it may wonder whether a second subscription went missing there. That matters here, because the comment above warns that repeated adds fire a handler more than once per click.

The fix is simply to drop the extra semicolon. Nothing else on the line or in the subscription logic needs to change. Whether handlers are removed in every path is a separate question that still needs a look elsewhere. No behaviour moves, so there is nothing new for a test to check. Any existing check that one plus click raises the temperature by exactly one step still holds.